Each of the four mini-game scenes (BankSmash, WhackAWorm, FlappyDemon, Eyeverwing) builds its shared scaffolding (camera, portal transition and countdown timer) as a loose top-level object. Every scene then has to remember to move that object under its own root. Each scene also ends with the same long call that fills empty references from everything the scene holds. The shared part should sit inside its scene from the moment it is made, and the repeated finishing step should be written once. That way a new scene cannot leave its camera stranded outside its hierarchy or fill references differently from the others.

Today `Common` calls `Make(name)` with no parent, so the scene's common root starts life at the top level. It then builds the camera (tagged "MainCamera"), the portal transition from `GameScene.BuildPortalTransition`, and the countdown with its `AnimationEventReceiver` underneath that root and returns it. Each caller takes the returned object and assigns `common.transform.parent = root.transform` as a separate step. The four scene builders also each end with `FillBlanks(root, root.GetComponentsInChildren<Transform>(true).Select(t => t.gameObject))`, written out in full every time.

The problem is less a visible bug than a fragile pattern. Where the common root ends up depends on a second statement that every caller has to repeat. If a future scene forgets it, the camera and timer sit outside the scene root. The closing `FillBlanks` call, which searches the scene root's own hierarchy, would then never see them, and whatever still needs them would stay empty. The `FillBlanks` expression is also copied four times, so any change to how a scene collects its candidates has to be made in four places, and they could drift apart.

My plan is to give `Common` the scene's `Transform` as its first parameter and create its root with `Make(name, scene)`, the same parented overload the builders already use for their other children. That puts the parenting at creation time, inside the helper that owns the object. I also want a small one-line helper that runs `FillBlanks` on a root against all of that root's own descendants, inactive ones included. All four builders then call it. Another option is to keep `Common` parameterless and reparent inside it after the fact. That would still bring in assigning `parent` after creation for no gain, when `Make` already accepts a parent.

`Common` should keep returning the root it builds. BankSmash, WhackAWorm and FlappyDemon no longer need the return value and can drop their local variable. Eyeverwing still does, because it finds the camera through `common.GetComponentInChildren<Camera>()` and then moves and aims it, so it keeps the assignment. The `out` parameters for the transition and timer stay as they are, since every scene wires them into its controller or its `Whack`.

One thing to check is whether `Make` with a parent does the same thing to local and world transforms as setting `transform.parent` afterwards. All the scene roots are probably at the origin, so the result should be the same either way. I also want to look at whether `BuildPortalTransition`, or anything else that runs inside `Common`, reacts to the object's place in the hierarchy, since it now gets there earlier. Nothing in the scene builders queries the hierarchy between `Common` and the final fill step except Eyeverwing's camera lookup, and that runs on the common root itself. The shared fill step has to keep passing `true` to `GetComponentsInChildren`. Several objects, such as "gameOver" and "whiteFlash", are made inactive, and particles may be too, so they must still be candidates.

A test should build each of the four scenes and check three things. The common root named after the scene ("BankSmashScene" and so on) is a direct child of its scene root. No extra top-level object is left behind. The camera, portal transition and countdown timer are reachable under the scene root. It should also check that the controller fields filled by the final pass, including ones that point at inactive objects, end up set just as they did before. For Eyeverwing it should confirm the camera still ends up at the position it is given, (40, 0, 15).